Nothing in the suite shows that text typed into the master report template editor in the plan writer ends up in the plan. A user opens the master report template from the admin menu, picks a template in the manager, edits it and saves. If those keystrokes never reach the stored template, the edit is lost without any sign. I want a test that drives this path the way a user would, with a real click and real keystrokes, and then checks that the saved plan contains the typed text. The test should also pass only if no unexpected dialogs appear along the way.

The lesson-notes test already drives typing realistically. It finds the RichTextBox inside the viewer's Tern1, gets Control.WndProc through reflection, and sends it a left button down (&H201) and up (&H202) at point (5,5). It then walks down from the form through the children that have ContainsFocus to find the control that really holds focus. Finally it sends one WM_CHAR (&H102) per character to that control and pumps. Routing the keys to whatever has focus, not straight to the box, matters. A click into the editor can move focus somewhere else, and the test should see the same thing a user would.

The master report template needs the same keystroke path, so I don't want a second copy of that block. I will move it into a shared helper that takes the form, the Tern editor and the text, and point the lesson test at it. This is a pure extraction. The only change is that the box lookup and the focus walk start from the passed-in editor and form, which are Tern1 and the viewer in the existing test, so that test behaves as before.

For the new test I open the plan writer with OpenPlanWriter. The template manager, frmImportMultiMRTFToMDB, is a modal dialog, so I dispose m_Guard and drive it with a DialogDriver. The driver selects the first item in MasterRTFListView and presses EditButton. I open the manager by clicking MasterReportTemplatertfAdminToolStripMenuItem, pump, and then call StartGuard again. Any later unexpected dialog then lands in m_Unexpected, and asserting that list is empty makes a stray message box fail the test. I assume the first list item maps to FileID 1 in MasterRTFContent. That is probably how the test plan is seeded, but I should confirm it before relying on it.

Once the template is loaded into writer.MTern, I type "Prepared by Ann" through the helper and click SaveToolStripMenuItem. Then I read the bytes straight from the plan database with clsDatabase at m_PlanPath. Reading the stored data, rather than the editor's in-memory state, is the point: the test should show the text is persisted. Decoding with Text.Encoding.Default and checking Contains is enough. RTF keeps plain ASCII text readable, and I don't want to tie the test to the exact RTF markup.

There are edge cases to keep in mind. If clicking Edit doesn't close the manager, or opens a further prompt, the DialogDriver block won't finish cleanly. If the save path writes somewhere other than MasterRTFContent, the query fails, and I'll need to look at how the writer saves templates. If typing goes to a control other than MTern's inner box, the focus walk still delivers the keys, but the saved content won't contain them. In that case the test fails for the right reason.

The test pins down the whole chain: menu item, template manager, Edit, typing into MTern, Save, and the Content column for FileID 1 containing the typed phrase, with no unexpected dialogs. If the underlying flow is broken today, this test should fail until the writer actually keeps those keystrokes.